Changing a password fails or stores the wrong value whenever the new password contains characters such as quotes, braces, commas or backslashes. This happens because the request body is not valid JSON for those inputs. Passwords must reach the server exactly as the user typed them. The password-change test should prove this for such characters, not only for plain ones.

The test helper ChangePassword builds its PUT body with string.Format("{{ password: {0}}}", newPassword). That gives an unquoted key and an unquoted value. It works for something like "new1". With a password containing a brace, comma or quote, the body either stops being parseable or is read as something other than what was typed. The client control's SendRequest builds the body the same way, so the helper simply mirrors that bug. Both places need to emit a quoted "password" key and a quoted value. The value needs backslashes escaped first and then double quotes, because doing it in the other order would double-escape the backslashes added for the quotes. A JSON serializer would be more thorough. But this keeps both sides on the same one-line format, and the client probably has limited library choice. Control characters remain unescaped, which I accept for typed passwords.

The test keeps the existing plain change to "new1". It then changes to a password combining a quote, a closing brace, a comma and a backslash. It asserts success, and asserts that logging in with the MD5 of that exact string returns Status.Ok. That pins down that the server stored the value verbatim.